The calculated antenna configuration gets stale. It keeps returning the old value after the antenna type or the LNB changes, and after copying settings from another antenna config. Users then see or apply an outdated antenna setup. The cached value should always reflect the current type and LNB.

In this class, `m_AntennaCfg` probably holds a lazily calculated value behind the `AntennaCfg` property. The comment in `CopyFrom` says it is calculated on demand, which is why it is not copied. Once that cache is filled, nothing resets it. The `AntennaType` setter only assigns the field and raises `OnPropertyChanged`. The `Lnb` setter only assigns `m_Lnb`. `CopyFrom` overwrites the type but leaves whatever was cached before. Any later read of `AntennaCfg` therefore returns a value computed from the old inputs.

The simplest fix is to clear `m_AntennaCfg` to null wherever one of its inputs changes, so the existing on-demand calculation runs again. Recomputing eagerly in each setter would duplicate the calculation logic, so I prefer invalidation. In `AntennaType`, I clear the cache only inside the existing `!=` check. In `Lnb`, I clear it on every set, because that setter has no equality guard.

I still need to check whether the calculation depends on other fields, such as the tuner type, and whether the getter really rebuilds the value when the field is null. A test should read `AntennaCfg`, change the type or the LNB or call `CopyFrom`, and then assert that the value is recomputed.